The name mapper that translates older product column names to event store columns works from its own hard-coded list of store columns. That list duplicates the store's real table definitions and can drift from them, so a column added or renamed in the store is silently ignored or mis-mapped during import. The mapper should always reflect the store's actual column set.

Right now FieldMappings keeps a private StoreColumns array of about forty names such as "log format", "severity" and "os version". NameMapper walks it and maps each name to itself, plus an underscore variant, in a case-insensitive dictionary. FileDBase in DLibConnector already defines the real schema in StandardTables, a dictionary from table name to DColInfo arrays. The two are maintained separately, and that duplication is the cause of the risk. Rather than adding a sync test or comments, I'll drop the array and derive the names from StandardTables by flattening all tables' columns and taking each info.Name. To reach it, StandardTables goes from private to internal. That only works if the two assemblies share an assembly or have InternalsVisibleTo, which I still need to confirm.

One edge case: the same column name in several tables produces duplicates. That is harmless because the map uses indexer assignment. The new set may also hold columns the old list lacked, and I need to check that these don't collide with the mapper's other entries. A test should assert that every column in StandardTables maps to itself, both by its spaced form and by its underscored form.